An expense line item's quantity can be set to zero, a negative number or a fraction such as 2.6, and that value flows straight into the subtotal. A quantity should always be a whole number of at least one, so a typed 2.6 should become 3.

Right now OnQuantityChanged only raises Changed, so whatever decimal lands in Quantity is accepted and the subtotal is computed from it. I want the rule enforced in the view model rather than only in the input control, so that any path that sets Quantity gets it. In the hook, if the value is non-null and either below 1 or not equal to its truncation, I write back Math.Max(1, Math.Round(quantity)). That reassignment fires the hook again with a valid whole number, which then raises Changed. So I skip raising it in the correcting branch to avoid a duplicate notification. Null still falls through to Changed, so an empty field behaves as it does now.

Math.Round uses banker's rounding by default, so 2.5 becomes 2. That is acceptable, but the test should use a value that is not a tie. The expense test should set 2.6, assert that Quantity reads 3, and then check that a price of 2.5 gives a $7.50 subtotal.